Several identifiers in the player code are misspelled, and the typos have spread into other classes. The public static flag `is_from_launchaer` on the application class is the most visible one, since other code reads it. There is also a local `is_mutil_language` and a comment that repeats the flag's misspelling. These names are hard to search for and make every reader stop and wonder whether the spelling means something. The goal is to correct the spellings everywhere they are used, with no change in behavior, so the launcher flag reads as plain English and is easy to grep.

The application class keeps a public static bool `is_from_launchaer`. The query-string parsing sets it when an `sll` or `filepath` parameter matches, and the update-check path reads it to skip `StartCheck` on launcher starts. Because the field is public, other code reads it too; at least the settings button handler does, through `AppDL.is_from_launchaer`. In the feature setup, `is_mutil_language` is only a local holding `features.CanUseMultiLanguage` before `ui_culture_is_ja` is computed. A Japanese comment inside `StartPlayer` also names the misspelled flag. None of these spellings carries meaning; they are just typos.

I'll rename the field to `is_from_launcher` and the local to `is_multi_language`, and fix the comment to match. I could keep the old field as an alias that forwards to the new one, but that leaves the typo alive and gives two names for one flag. I could also turn it into a property, but that changes its shape, which this cleanup shouldn't do. A plain rename is enough as long as every reference is updated.

The field is public, so every caller has to change together. The settings click handler needs the new name, and I still need to search the whole solution for any other reader of the flag. While I'm at it, I'll fix similar typos in the sibling player and license classes. They are `objec_count`, `HostConent_FullScreenChanged`, `start_posision` and `StoptBeacon`, plus the `OnAquireStart` and `OnAquireResponse` events, whose subscribers also need checking. No logic changes, so the main test is that the build succeeds. Beyond that, a launcher start with `sll` or `filepath` should still skip the update check and still open the launcher settings window.